The names on the list and combo layout helpers are misleading. `BoundRow()` does not check for a bound data row. It only tells whether the control has been laid out. `HitTest2` is the hit test that takes a screen point. Accessibility code reads these names wrongly, and its comments speak of a "bound row". The names and the comments should say what the calls really do, and behaviour should stay the same.

In the combo's accessible object, the up/down button location code uses `BoundRow()` to decide whether it can measure anything. If not, every element gets an empty rectangle, and GetState then marks it invisible. HitTest returns null in the same case; otherwise it calls `HitTest2` with a screen point. `HitTest2`, on the combo helper and on its base, also gives `ListRegion.None` in that case before converting to client coordinates. The comments say "without a bound row", yet this is really the layout-ready gate. Other callers already describe it as "while the control is shown". I am renaming the methods to `IsLaidOut()` and `HitTestScreenPoint`. I prefer that to adding wrappers over the old names, because keeping both spellings would keep the confusion alive.

This is a rename only. Every caller has to move in the same step, or the build breaks. That covers the row, header, group header, scroll bar and combo accessibility classes, `CanDropDown`, and the override of `HitTest2` in the combo helper. While I am in the helper I am also renaming `AllowUserSort`, which really invalidates items, to `InvalidateItems`, along with its override and call sites. There are probably more callers beyond these, so I should search the whole project. Tests should check that nothing changes in behaviour: before layout, locations come back empty and are reported invisible, and hit tests return null. After layout, the up and down buttons still map to IDs 1 and 2.